The town info screen is missing its draw step. After a reset, nothing paints the background, the title, the status bar or the page buttons, so the player can get a blank or stale screen with no way to move between pages. It should draw like the other panels do. The Info action title sits centred near the top over the message plate, the status bar is shown, and the ten page buttons appear labelled and visible over the background.

TownPanel already handles item hover and keeps the page buttons in _pageButtons with their labels in _pageNames. It has no routine that renders the screen after Reset. Another panel, ThumbnailPanel, is to get a small draw routine as well. It will open a Graphics from RenderBackground(True, 0), draw the "calcmsg" plate with centred text via GraphicsHelper.ww, call SceneRenderer.DrawStatusBar, and then call RefreshButtons. I follow that same pattern so the screens stay consistent. The title is 400 wide, centred in 1280 (so left is 440), and sits at top 10. Its text is the Info action-type string from SceneRenderer.Guilds.ActionTypeText.

Page buttons are picture boxes with their own images. Each one first has to copy the part of Me.Image under its bounds so it blends in. It then gets the "button" image (ButtonWidth by 50) and its page name centred in Meiryo14Regular, and is then refreshed and made visible. I draw the buttons after the background's Using block is disposed, so Me.Image already holds the finished background. This assumes each button's .Image is allocated and that _pageNames has at least as many entries as _pageButtons; both probably need a look. The summary says ten buttons, but I loop over _pageButtons.Count rather than a fixed count. The call site after Reset still needs a look. A test should check that all page buttons end up visible with the right labels, and that the title and status bar appear on the background.